The tests that drive the program through its own forms all live in one class. That class also holds the shared setup: HOME is the tests' own, ~/PelleTix and ~/PelleTixSys are emptied before each test, opened forms are closed afterwards, and there are small helpers for reaching into forms. Tests for sending, the history's links, feedback and logging need exactly that footing, but today they would have to copy it. Separately, the history test confirms "delete all" by pressing Return. That answers whichever window has focus rather than the dialog's Yes button, so the test can be flaky.

Today ProgramTests keeps everything to itself. The home path and the helpers Field, Call, Sys and Start are all private. The new sending tests need the same per-test reset and the same way of starting frmEmpty with a given count in file.ms. Copying all of that would give two fixtures that could drift apart. An xUnit class fixture does not fit either, because this reset has to happen before every test, not once per class. Since xUnit builds a fresh instance for each test, a base class whose constructor does the reset gives the same behaviour to every test class that derives from it.

So I am moving the setup into an abstract ProgramTestBase that implements IDisposable. Its constructor and members become protected, and ProgramTests derives from it, keeping only its facts. Making the base abstract keeps xUnit from treating it as a test class of its own. Dispose stays public because IDisposable requires it. The class comments are split along the same line: the HOME and cleanup note goes on the base, and the note about the program's jobs stays on ProgramTests.

The "delete all" confirmation currently goes through Gui.X("key Return"). That only works if the message box has focus and Yes is its default button. The sending tests will confirm the same dialog, so I want something that aims at the button itself. A new Gui.Answer(DialogResult.Yes) looks among the open forms for a button whose text is the answer's name on a modal form, and clicks it. It polls for up to 100 tries, about 100 ms apart, because it runs from Gui.Later while the dialog is still opening. One caveat is that matching on the text "Yes" probably assumes English button captions. The test should still show that after confirming, the history list and the Documents folder are both empty.